On Android, if the user's profile photo (usuario.loginUserInfo.foto) cannot be downloaded, the page fails instead of loading. The page should still open normally and show the default user icon in the toolbar.

Right now, when the platform is Android, the page creates a new HttpClient and awaits GetByteArrayAsync on the user's foto URL. It passes the bytes to ISaveAndLoad.setToolBarItem and uses the resulting IconImageSource for userIcon. None of this is guarded. A missing file, a network error or bad image data throws out of the async setup, so the page does not finish loading. The HttpClient is also never disposed. I'll wrap the download and the toolbar-item creation in a try. Inside it, a using block scopes the client. On any exception I fall back to "user_icon", the same icon the else branch already uses when there is no photo. I'll avoid rethrowing or alerting, because a broken avatar shouldn't interrupt the user.

The same unguarded block probably appears in the other views that set userIcon, so they need the same treatment. A test should point the user's foto at a URL that fails to download and open each tab. It should then check that the screen shows no error, that the toolbar shows user_icon, and that the page's normal content still renders.